Undo/redo for model instances and discipline properties does not keep its own history. When an instance is inserted, its element id changes, or a discipline property is edited, the event arguments themselves are pushed onto the undo stack. The property undo path then overwrites those arguments to swap old and new values. Meanwhile the typed undo records sit compiled out behind a product switch. I want each of these three events to produce a proper undo record, with the instance id, property code and old and new values fixed when it is recorded, so that undo and redo don't depend on a live event object.

Today three handlers in this class feed the undo stack. They are `ModelInstancesManagerInstanceInserted`, `Manager_ModelInstanceRvtIdModifyed` and `propertyManager_ProfessionPropertyModified`. Each has an `#if ANOTHER_PRODUCT` branch that builds a typed record: `AddModelInstanceData`, `ModifyModelInstanceRvtIdData` or `ModifyInstanceProfessionPropertyData`. Each also has an `#else` branch that just calls `AddUndoRedoData(e)`, and the `#else` branch is the one that compiles. The event args double as the undo record. The property executor's `#else` path reads `Id`, `Code` and `OldProperty` from them, and after undoing it writes the replaced property back into `eventArgs.OldProperty` so the next call swaps again. So the record is mutable state shared with whoever raised the event. The args also never carried the new value, which is why they had to be mutated.

The typed records now exist in this product's core undo namespace. `ModelInstanceUndoRedoData` carries a Guid `RvtIdOrGuid`, `RevitType` and the category and parent names. The property record holds `ProfessionProperty` old and new values. The executor is being moved onto `GetComponentInstance`, `GetInstancePropertyMap` and `GetProperty`. The property manager now also fills `NewProperty` on `ProfessionPropertyModifiedEventArgs`. So I can drop the conditional and make the typed branches the only path. The old branches read members from the other product's event args, and those have to be remapped.

I don't want to keep the event-args path and copy the args before pushing them. The typed records already define what a history entry needs, and the executors are being written against them. Two parallel representations would keep the `#if` alive for no benefit.

The mapping is as follows. For the id-modified event, "newly added" was tested with `e.MasterInstance == null`; here the equivalent signal is `e.OldRvtId == null`, so the doc comment changes to match. Both branches take the instance id from `e.ComponentInstance.Id` instead of `e.Instance.Id`. For the property event, `RvtIdOrGuid` comes from `e.Id` and the property type from `e.Code`, with null stored as `string.Empty` as before. `NewValue` and `OldValue` come from `e.NewProperty` and `e.OldProperty`. `ViewMode` still reads `e.ModelBrowserViewMode`. The insert handler's body stays as it was. It records only the id, with `RevitModelInstanceType.UNKNOW` and empty names, so a redo of that entry stops at the executor's empty-category check. That limitation stays and the comment already says so.

A few edges need a look. `ProfessionPropertyModified` is raised both for definition edits (`ModifyDefinePropName`, where `Id` is the define's id) and for instance edits. The new record always reports `ModifyInstanceProfessionProperty`, and the executor looks the id up as a component instance. A define-sourced entry probably resolves to no instance and becomes a no-op, which I should confirm. An `OldProperty` of null used to mean "remove the property on undo". Now null goes into `SetInstanceProfessionProperty`, whose handling of null I need to check. I should also check how `e.OldRvtId` relates to the record's int `OldRvtId`/`NewRvtId`, where -1 means none, and whether the middle of the id handler fills those correctly. Any other handler still pushing raw event args, like `Manager_ModelInstanceDefModifyed`, needs checking against the executors' expectations too.

Tests should cover four things. An insert produces an `AddModelInstanceData` carrying the instance's id with empty category. An id change with no previous id takes the "new added" branch, and one with a previous id takes the other branch. A property edit produces a record whose code, old and new values match the args, with a null code stored as empty. Undo followed by redo restores old then new, and the stored record is left unchanged after an undo.